A version file whose block numbers are above 32767 cannot be burned today. The block keys are read as signed 16-bit numbers, so such files fail. Block IDs are 16-bit unsigned, and every valid block number should burn to the end.

The code walks AllKeysInList and converts each key with Convert.ToInt16 to find Minimal_Value and Maximal_Value. A key such as 40000 is outside the signed 16-bit range, so the conversion throws and burning stops. Block IDs are unsigned 16-bit values, so Convert.ToUInt16 on both branches is the right fix. It keeps the same width and does not widen to a larger type that would hide bad keys. I still need to check that CalculationTemp, Minimal_Value and Maximal_Value are declared wide enough to hold values up to 65535.

The percentage calculation also divides by Maximal_Value minus Minimal_Value. When every key has the same number, for example a single block, that divisor is zero. I return 100 in that case, after the clamping, and avoid the division.

A test should build a version file with blocks 40000 and 40001 and burn it. It should then check that every block and the info block matched.